In the stream-input connection handler of LaAvdeccConnectionsProvider, a local variable holding the hex-formatted entity id is named `entityId`. That name reads like a raw id, so readers can confuse it with the numeric value from `GetEntityId`. It should be renamed to show it is the hex string. The log output and all behaviour must stay exactly the same.

In `onStreamInputConnectionChanged`, when the entity is Milan, the code formats `GetEntityId(entity)` through `ControllerServiceModel.Utils.EntityIdToHex` and stores the result in a string called `entityId`. That string feeds the debug log line. It also feeds the error message raised when the entity has no stream at `streamIndex`, which goes to `_logger.Error` and to Sentry as a warning. The name `entityId` suggests the raw identifier. That invites mistakes such as passing this string somewhere the numeric id is expected. I am renaming it to `entityIdHex`. This fits the wider naming cleanup happening alongside it, which renames things like the counter variables and the misspelled vector-to-string helper.

This is a rename only, so I have to update both uses of the variable. The message text stays identical: same prefix, same `index=` format, same Sentry level. The state handling for NotConnected, Connected and FastConnecting is untouched. No new test is needed. At most I would check that the existing tests on the error message still pass and that nothing else in the method uses the old name.